Saving a crew allotment ignores the reorder the user confirms in the priority dialog. The reorder only happens when the allotment is approved, and the confirmed choice gets overwritten on save. A confirmed reorder should be honoured on save, and approved allotments should still reorder as before.

In ExecuteSave the SaveCrewAllotmentRequest gets IsPriorityReorder from an assignment expression, IsPriorityReorder = IsApprovedAllotment. That does two wrong things. It sends only the approval state, so a reorder confirmed in the priority dialog is dropped. It also overwrites the view model's IsPriorityReorder property with that value as a side effect, so the user's choice is gone afterwards as well. I want the request to reorder when either flag is true, so I'll send IsPriorityReorder || IsApprovedAllotment. That also removes the assignment, which means saving no longer changes the property at all.

The edge cases to check are confirmed but not approved, which now reorders, and approved but not confirmed, which still reorders. The case where both are false still does not reorder. Whatever sets or resets IsPriorityReorder probably still needs a look, since the save no longer clears it. A test should send each of the four flag combinations and check the request flag, and it should also check that IsPriorityReorder is unchanged after the save.